The same base-class members go by different names in different node classes. The grid-settings refresh override is one example: it is called one thing in this node and something else in the colour-map node. Several members in this node also still carry unclear placeholder names, and connector types are written with a namespace prefix that the rest of the node code no longer uses. This makes it hard to tell which overrides correspond and which base helpers are being called. I want the names in this node brought in line with the shared vocabulary the other nodes use, with no change in behaviour.

Right now this node overrides `RefreshOutput`. It picks a tile info for the output: `base.GClass547_1` if any connector in `GClass198_0.IEnumerable_8` is flow-kind, otherwise its own `GClass547_1`. If that value is null it falls back to `NodeDefaults.gclass547_0`, then passes the result to `method_31`. The accurate-subpart path works like this. It gathers the inputs that are both linked and carry a grid value, builds an accurate subpart, and asks `method_50` whether each input will be current for it. If every input says yes, it returns the accurate subpart. Otherwise it deletes it and returns the original. None of that logic needs to change. The problem is purely naming.

The same virtual is called `RefreshOutput` here and `UpdateOutputColorMap` in the colour-map node. The shared base is settling on `UpdateGridSettings` for it. The property and helpers this node uses are moving to descriptive names: `OutputTileInfo`, `DefaultTile`, `UpdateOutputGrids` and `WillConnectorBeUpToDate`. Since this class overrides the member, its override has to use the base name or it won't compile. The calls into the base have to follow the renamed members too. A wrapper that keeps the old name here would bring back exactly the mismatch I'm trying to remove.

The connector types `Graph.ConnectorDefinition`, `Graph.ConnectorLink` and `Graph.ConnectorDirection` should lose the `Graph.` prefix. `NodeBase` is switching to the unqualified `GraphNode` and `NodeModel` in the same way. Three places cast `GClass198_0` to `Graph.BaseNode` to read `Boolean_1`: the `FilteredInputs` getter and the `ConnectorInputs`/`MappedOutputs` getters. Those casts become `GraphNode`. I need to confirm that `Boolean_1` is reachable through `GraphNode` after the base rename and that the cast still succeeds at runtime. That is the one spot where a changed type name, rather than only a dropped prefix, could alter meaning. I'll also check that the `using` directives make the unqualified names resolve to the same types, so `default(ConnectorDirection)` still compares against the same enum default.

I'm leaving the other odd names alone for now: `GClass198_0`, `IEnumerable_8`, `method_2`, `method_4`, `Int32_0`, `GEnum18_0` and `imethod_33`. Renaming them reaches into types I'm not restructuring here. Mixing more renames into this pass raises the risk of an accidental behaviour change. `CreateUpdateSubpart` keeps its name because the scheduler adapter already maps the live subpart onto it.

The edge cases stay as they are. The flow-kind check still chooses the base tile info over the node's own. The null fallback to the shared default stays. An empty set of linked grid inputs still passes `All` and returns the accurate subpart. On failure, the accurate subpart is still deleted before the original is returned, so nothing leaks. `MappedOutputs` still returns the base mapping when `Boolean_1` is set and otherwise maps linked inputs through `GetLink`. Every other subclass that overrode `RefreshOutput` or used the old helper names needs the same treatment. I'll search the project for those names so nothing is left compiling against a member that no longer exists.

Tests should pin down that behaviour is unchanged. With a flow-kind connector present, the output grids should be updated from the base tile info. Without one, they should use the node's own tile info. When the chosen info is null, the default tile should be used. For the subpart path, all-current inputs should yield the accurate subpart. One stale input should yield the original subpart and release the accurate one. No linked grid inputs should yield the accurate subpart. The filtered-input tests are `FilteredInputs` and `ConnectorInputs`, each checked with `Boolean_1` both set and clear.